The properties step's save (validation, duplicate-name check and saving the test plan) can only run from inside its view model's own navigation flow. Other code needs to trigger the same save directly, without copying the logic, while navigation keeps working as before.

Right now the save lives in a private method, SaveTestPlanModel. The only path to it is the navigation handler, which runs it through Task.Run and stops when it returns false, because a false result means the user has already been alerted. Nothing outside the class can call that save. The need is probably a fire-and-forget entry point, one that simply awaits the save and ignores the result. Duplicating the validation and duplicate-name logic would let the two copies drift apart. So I am making the existing method public and renaming it to SaveScreenOneAction, which matches how the step is referred to elsewhere. Any other reference to the old name still needs checking.

The navigation call site keeps its Task.Run wrapper and its stop-on-false behaviour, with only the method name changing. Callers that do not await the save lose its boolean result. That is acceptable for them because any failure has already raised an alert through the dispatcher. A test should check two things. The public method should return false and not save when Validate fails, for example when the name is blank. Navigation should still halt on that false result.